The add-command dialog has two problems. It gets the command name and folder wrong when the chosen file path uses forward slashes. Its OK button only hides the form instead of ending the dialog with an OK result, while Cancel ends it properly. Both should behave consistently, and the settings dialog tests depend on that.

Today ExtractCommandName and ExtraCommandPath split the filename at the last backslash only. A path like "dir/my tool.exe" therefore has no split point, pos is set to 0, and the name and folder come out wrong. I'll make the search find the last backslash or forward slash, so mixed separators work too. The fallback when neither is present stays as it is. The command-add dialog elsewhere does the same split, so it needs the same fix. A test should add a tool under a forward-slash path and check that the name is "my_tool" and the path is the folder.

The OK handler sets Visible to false. Under ShowDialog that ends the modal loop, but the caller sees Cancel as the result and the form is not ended the way Cancel ends it. Setting DialogResult to OK ends the dialog with the right result, and ShowDialog hides the form. The engine and sentence add and edit dialogs have the same pattern and get the same change. Tests should check that the dialog closes with OK and that the settings list selects the new item.